The KuCoin connector's symbol type has an unreadable name, 납낿. It appears in trading, balance, subscription and order-request code, which makes those signatures hard to follow. It should have a descriptive name everywhere it is used, with no change in behaviour.

The symbol type that the vendor code passes around is named 납낿. That name says nothing about what it holds, and it sits in many signatures. In this file it is the out parameter of the symbol lookup `this.낿(parameters.SymbolId, out 납낿 심볼)` inside order placement. It is also the first parameter of the explicit interface members `납넎.낿`, which reads a spot or margin balance for a coin, and `납냤.낿`, which checks `SupportMarginTrading`. I am renaming the type to ApiSymbol. It is a plain rename across the project. The class itself, DerivativeIndexPriceProduct's base, the abstract lookup `낿(string, out ...)`, PlaceOrderRequest and the KuCoinApiClient subscription methods all switch together. Leaving an alias would keep both names alive.

In this file, the explicit interface implementations have to match the interface declarations exactly. Those interfaces probably also need the parameter type updated, and I still need to check that. Nothing at runtime changes. The real test is that the solution compiles, plus the existing order and balance tests still pass.